Loading a project file and saving it again does not give back the same file. Every register's data length comes back as zero, and a chip with no global register section cannot be saved cleanly again. A saved project should load back unchanged, including register lengths.

In `RegValue.ReadXml` I parse only the `cmd` and `hex` attributes, and the comment admits that `len` is never read back. `_dataLen` therefore stays 0 after loading, even though the written form carries `len="1"` and similar. Reading the attribute with `Convert.ToByte` on the plain string, without a base, treats it as decimal, which matches how lengths appear in the files. It also turns a missing `len` into 0 instead of throwing, so older files without the attribute still load. I'll update the comment to say this.

The second gap is `GlobalConfig._regValues`. It starts out null, so a `Chip` element with no `Global` child probably leaves a null array that breaks the later write. I'd rather default it to an empty array than add null checks wherever it is used. Tests should write a project, read it back and get identical XML. They should also load a chip with no `Global` section and save it, expecting an empty `<Global />` ahead of the pages.